In the delete handler for the selected list entries, the local variable holding the number of selected items is named `ele`, which says nothing about what it holds. It should get a descriptive German name so the confirmation logic reads clearly and matches the rest of the code's naming.

Right now the handler checks that `ListViewListe.SelectedItem` is not null. It then stores `ListViewListe.SelectedItems.Count` in `ele`. When that count is greater than one, it swaps the default question "Möchten Sie dieses Objekt wirklich löschen?" for a plural text that includes the count, and then shows a Yes/No MessageBox with No as the default. The name `ele` is unclear; it could easily be read as "element" rather than "count". Because the surrounding names are German (`inhalt`, `result` aside), `anzahl` fits and says exactly what the value is.

This is purely a rename inside one method. The variable is local, so I only need to replace it in its declaration, the `> 1` check, and the string concatenation. Behaviour stays identical: the same threshold, the same message texts and the same dialog. Nothing outside the method should refer to it, but I'll check that it builds. No new test is needed beyond confirming that the singular and plural prompts still appear as before.